The state icon's paint routine creates recolored copies of the icon when effects apply, such as a hover tint, and never releases them. Repeated repaints leak GDI image handles. Every temporary image made during painting should be released after drawing, and the cached state image must stay intact.

In the paint path, iconToRender starts as stateIcon, which probably comes from a cached per-state dictionary built by CreateImagesForStates. Effects can then replace it. When the mouse is over the control and Effects has AddMouseOverColor, Image2D.AddColor returns the tinted image, and the earlier reference is dropped. The final bitmap is drawn and then abandoned too. Because OnPaint runs constantly while hovering, these Image objects pile up until the finalizer runs, and that can exhaust GDI handles.

I have to dispose intermediates without touching the cached stateIcon. Image2D.AddColor might return its input unchanged, so I keep the old reference, and after the call I dispose it only if it differs from the new result and is not stateIcon. After DrawImage, I dispose iconToRender unless it is stateIcon. I use ReferenceEquals because Image equality semantics shouldn't matter here. Any earlier effects branch that reassigns iconToRender probably needs the same guard, so I'll check it. A test should paint repeatedly and assert that the cached state image is still usable.